The UCP_Fixing service's Get_UDFdata operation returns user-defined field metadata whose columns are not named the way callers expect. The field name and display name come back without the Field_Name and Display_Name names that the pivot data uses. As a result, clients reading the result cannot find each field's name or display label. Get_UDFdata should name these columns the same way the pivot data does, and a test should cover the operation directly.

The query behind Get_UDFdata selects distinct UA_Field_Name, UM.Field_Display_Name and UM.Field_PelroRio_Type from UDF_Attributes joined with the per-table UDF table and Note_Master. The columns come back under their source names, so anything downstream that looks for Field_Name and Display_Name, as the pivot data presents them, probably finds nothing and the display label never reaches the caller. The smallest fix is to alias the two columns in the SELECT, as UA_Field_Name as Field_Name and UM.Field_Display_Name as Display_Name, and leave Field_PelroRio_Type, the FROM clause and the joins as they are. Renaming in the calling code would spread the mapping around. An alias keeps the contract at the data source. I still need to check whether any other reader of this result uses the old column names.

For testing, Get_UDFdata is currently listed only in a comment on the existing "fixing SELECTs" family test and has no test of its own. I'll drop it from that comment and add a separate test. It seeds UDF_Attributes with a Coupon row whose display name is "Coupon rate" and calls Get_UDFdata with a Note_Master_Id in the datacontract namespace and tablename FCN. It then asserts a 200 status, that ">Coupon rate<" appears in the response body, and that the SQL output contains the aliased select text exactly. Asserting the SQL text guards the aliases themselves, and the body check shows the display name actually reaches the caller.